Several battle-manager bugs need fixing. Removing a treasure box or a skill actor by ID also removes any other entry whose ID merely contains that ID: removing "box1" drops "box10" from the list, while only "box1" is removed as an actor. Recorded play time for the final wave is always measured against the wave-3 limit, so battles with a different number of waves report the wrong time. In the per-player party loop, the target ID is not updated for each actor.

Both `GlobalNotifyTresureRemove` and `RemoveSkill` filter `tresureBoxs` and `skillActors` with `ActorId.Contains(_actorId)`. That is a substring test, and the comments already admit it. One call can therefore remove several list entries, while `RemoveActorWithId` only removes the exact ID. The lists then fall out of step with the real actors: a box or skill stays in the scene but disappears from the manager's list. I am switching both filters to exact equality. The only thing a substring match could be for is a naming scheme where one ID is meant to remove its children, and nothing here relies on that. Still, before I commit, I should grep for callers that pass partial IDs.

In the result code, `scenarioResult.playTime` adds `battleParam["wave3Time"] - waveTimer` for the last wave, while earlier waves are added in WaveInit. For a one- or two-wave battle, this subtracts the timer from the wrong limit. I am building the key from `waveCount`. This assumes `waveCount` is one-based and equals the final wave's number at this point. If it is ever 0, or higher than the configured waves, the lookup or the cast will fail, so I need to check how WaveInit advances it.

In the party loop, `targetId` is probably used further down for each actor. Nothing in the loop currently sets it, so I am setting it from `actor.ActorId` at the top of each iteration.

Tests should check that removing "box1" keeps "box10" in the list, and the same for skills. They should also check that a two-wave battle's play time uses the wave-2 limit.